A new role can reach the main city, but entering a dungeon by touch does not work from start to finish. Tapping the dungeon button should open the dungeon list with the chapter from the tables. Tapping its first level should open the level window with its title, star conditions and fight button. Fighting should start the level on the server, charge the stamina and load the map into the fight window with the weapon's skill buttons. Tapping a skill should cast it and show its cooldown on the button. This is the core play loop, so it should be covered by an end-to-end test.

Several places stand between the main city and a working dungeon fight. FightUIIndex sets FUI_worldboss to 0 and FUI_common to 1. HandlePlayWindow.InitWindow treats state 0 as the common layout and 1 as the world boss's, which hides the extra controls, and the other fights open it with 0. The enum names therefore contradict what the window does. Swapping the two values, so that FUI_common is 0 and FUI_worldboss is 1, makes them match the window and the callers. I think that is safer than changing every caller. Any code that compares against these names still needs a look.

CutSceneSys.Reset closes only cutscene_ui_window. The intro fight opens play_ui_window, and Reset leaves it open, so the login state and later the dungeon fight probably start with a leftover play window. Reset should close both windows. SceneManager builds a data list for each managed object type but not for SceneObjectType.Self. Loading the dungeon map with the role's own object probably trips on the missing list, so I create that list alongside the others. Other work on the dungeon windows and the start request probably also still needs doing.

The test drives the real client against a GameServer process. It starts the server, runs the script and stops the server in a finally block so the log is always collected. The script creates a role named Kai and taps teamfuben_btn, then fuben_ui_window/Level1/btn, then btn_level_up, with a screen dump after each step. A fourth dump follows tapping play_ui_window/skill1Btn and waiting 60 frames. Splitting the output on "> screen" must give exactly five pieces. If not, the assertion prints the whole output so a failed navigation is easy to read. A small helper cuts out one window's lines from a dump. It returns an empty string when the window is not open, so every Contains check fails with a clear message in that case.

The test should check these points:
- The list title is "Bamboo Woods".
- The level window shows "Woods Edge", the condition "Clear within 120 s" and btn_level_up.
- The server log contains "dungeon: Kai starts 10101".
- The fight window shows heroname Kai and the buttons attackBtn and skill1Btn through skill3Btn, in that order.
- juxianzhuang_ui_window shows stamina as "44 / 100".
- After the cast, skill1Btn is followed by a cover label reading 4, since Whirlwind has a 5 s cooldown.